Each setup output variable is written to XML as loose Name, Expression and Domain elements with no element around them. A list of them cannot be read back unless every caller adds the wrapper itself. Each variable should be written as one self-contained element, so that setups round-trip through XML.

Today SetupOutputVariable.ToXML writes only the Name, Expression and Domain elements. The class comment says the caller must open and close the surrounding element. That makes the writer depend on whoever calls it. If a caller forgets, or writes several variables in a row under one parent, the elements run together and a reader cannot tell where one variable ends and the next begins. Other serializers in this area are being fixed to write proper wrappers too, for example the TimeSteps element and the MatrixConvEntryList name. So the variable should open and close its own SetupOutputVariable element, the same way each entry in the matrix list is written through its own ToXML.

Callers that currently open a wrapper around this call need a look. Otherwise they would nest two elements. The reader that parses output variables probably has to expect the SetupOutputVariable element per item. A round-trip test with two or more variables should pin down that the names, expressions and domains come back in order and stay unmixed.